The umpire script that runs the tennis match works, but it is hard to read and risky to change. Every Unity type is written with its full namespace. Player states are passed as bare numbers like 1, 2 and 3. The game state is reset to a literal 0, and the score is added with a literal 1. Readers have to look elsewhere to learn what these numbers mean. A later renumbering could break the serve and waiting logic without anyone noticing. I want the script to use the named states and score value the project already defines, and to read cleanly, with match behaviour exactly the same.

The Umpire class drives the whole point cycle. ChangeState sets up serves for either player, moves the ball below the server, and switches both players between serving, playing and waiting. It calls player.ChangeState with the raw integers 1, 2 and 3. DebugUpdate and the match-end path reset gameState to 0, and awarding a point calls GameManager.AddScore(1, scoringPlayer). Nothing in the file says that 1 means serving, 2 playing, 3 waiting. Only knowledge of the Player script tells you. The same goes for 0 being the "None" state and 1 being one score unit. The rest of the file is full of UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Time and similar qualifiers. It also creates throwaway locals like ballPos through ballPos4 just to subtract a fixed offset of (0, 5, 0).

I'll replace the magic numbers with the names that already exist. For players that means (int) Player.states.Serving, Playing and Waiting. For the umpire's own reset it means (int) states.None, which the class already uses for nextState. For scoring it means GameManager.SCORE. Before I commit I need to confirm that Player.states really orders Serving, Playing and Waiting as 1, 2 and 3. I also need to confirm that GameManager.SCORE is 1 and that None is the first member of the local states enum. If any of these differ, the change silently alters behaviour, and that defeats the purpose. The casts to int stay because ChangeState takes an int. Changing the Player API is outside this file's scope.

For the namespace noise, the class derives from MonoBehaviour, so UnityEngine is already imported and the short names resolve. The one place to be careful is Random. If the file also imports System, Random.value becomes ambiguous between System.Random and UnityEngine.Random and fails to compile. I'll check the using directives. Collision, Camera, Input, TextMesh and GUITexture carry no such risk unless another imported namespace defines them too. I'll still confirm the build is clean.

Inlining the offset vector into each MoveTo call and reading the sideline x values straight from GameObject.Find drops locals that add nothing. The computed positions are identical. A helper for the four nearly identical serve blocks is tempting. But that is a structural change rather than a readability pass. P1Serve differs from P1Serve2 in the serve-side handling above it, so merging them deserves its own careful look. I'll leave the case structure alone.

Nothing outside this file should need to change, provided the enum values and the SCORE constant match the literals. Every call site of player.ChangeState in this file needs converting. That includes the two-argument serve calls, the Playing case, the waiting transition in ChangeState, and the end of the point-win handler. Otherwise the file is left half literal and half named, which is worse than either.

A test should pin down that behaviour is unchanged. Entering P1Serve or P2Serve should put the serving player in Serving and the receiver in Playing, with the ball placed 5 units below the server's position. The Playing state should set both players to Playing. Any delayed transition should put both players in Waiting. Winning a point should raise the scoring player's score by the same amount as before. The debug win and lose keys and the match-end path should leave gameState equal to the None value.